The test helper that simulates an application restart does not behave like a real restart: it reloads the existing Settings.Default instead of starting from a fresh settings object. Tests that check what happens at startup, such as saved font files being loaded again and missing ones dropped, need a faithful restart.

Right now Restart() calls ClearSets() and then Settings.Default.Reload() on the same instance. A real restart builds a brand-new Settings that reads the saved file, with none of the previous instance's state carried over. Reload probably leaves things attached to the old object in place, such as handlers or a cached collection like AddingFiles, so a start-up test could pass or fail for reasons a real restart would not have. I would rather not depend on exactly what Reload resets.

So I replace the private static defaultInstance field that Settings uses to back Default with SettingsBase.Synchronized(new Settings()), reached through reflection. That needs System.Configuration for SettingsBase. The field name must match what the settings class really declares, and I need to check that. ClearSets() no longer runs in Restart, which seems fine, because the new instance starts clean. The new start-up test pins this down: save AddingFiles holding the test font plus a path that does not exist, call Restart, then check that the font's row comes back with a working family and only the real file is kept.